Several enum values have vague or misleading names. ERROR_TYPE.EXCEPTION, CONFLICTING_SYNC_DATA, COMPARE_DATA_FAILED and RESET_ALL_CHANGES_FAILED, UNDO_SCENARIO.ALL/PEN/SOW and SOW_EVENT.NIL do not say what situation they stand for. Renaming them to say what happened makes call sites and the error dialog easier to read. The error dialog shows the enum name to users, so its text changes with the rename.

ErrorForm switches on errorType in DisplayError. Both branches put errorType.ToString() at the top of labelErrorMessage. So an enum rename changes the first line the user sees, not just the source. The case for the exception dialog is ERROR_TYPE.EXCEPTION, and the XML doc on the constructor names it as the type where e is read. The other case, CONFLICTING_SYNC_DATA, does not match how callers use the form. For example, the compare routine's catch block passes COMPARE_DATA_FAILED. I am renaming these to MAIN_CATCH_INVOKED and MODIFICATION_CHECK_FAILED, and I will update the doc comment to match.

This is a rename across the whole project, not one local alias, so every reference has to move with it. That includes RESET_ALL_CHANGES_FAILED becoming OBJECT_RESET_FAILURE in the undo code, the UNDO_SCENARIO cases becoming UNDO_ALL, UNDO_SINGLE_PEN and UNDO_SINGLE_SOW, and SOW_EVENT.NIL becoming NO_EVENT. The compiler will catch any missed reference. Still, anything that stores these names as strings, or matches against the label text, needs a look. A test should check that each error path opens the form with the expected type, and that the label starts with the new name.